Command display names and sync messages get the product brand name from several places: `Brand.Name` through a `using al;` import, `BrandProvider.Brand.Name`, and `PluginApplication.Brand.Name`. All engine commands should name the brand from one source so their user-facing text stays consistent.

In this command, the constructor builds `DisplayName` from `Brand.Name`. The desynchronisation exception in the relations loop does the same. Both resolve `Brand` only through the `using al;` directive at the top. A bare `Brand` can be ambiguous or hard to trace, since sibling commands reach a brand through `BrandProvider` or `PluginApplication`. So I am standardising on one spelling, `al.Brand.Name`, fully qualified, and dropping the `using al;` import. The name `al` itself is unclear, but it is already the namespace these files depend on.

I qualify each use rather than keep the import because qualified names make every brand reference point at one source. That holds in this file and in files that never imported `al`. The rendered strings stay the same wherever `Brand` already resolved to `al.Brand`. Other commands and operations need the same edit. A compile of the whole engine should show that no bare `Brand` reference remains. A test could check that the display name contains the value of `al.Brand.Name`.